In the IO-Link command classes, local variables carry generic names like `temp` and `temp2`. This makes it hard to tell what each value is, such as a parsed number versus one of its 16-bit halves. They should be renamed to say what they hold, with no change in behaviour.

This method parses `data.String` with `System.Convert.ToInt64` into a long called `temp`. It splits that value with `ToolFunctions.HighWord` and `LowWord` into an int called `temp2`, which is reused for both halves. Each half is then split into bytes for `retval[0..3]`. The names say nothing about what they hold. I'll rename `temp` to `value` and `temp2` to `word`. I'm keeping the single reused variable instead of splitting it into separate high and low word variables, so the change stays a pure rename and the byte order (high word first, big-endian) is untouched. The existing comment that `ToInt64` throws on non-numeric input stays as it is.

The same cleanup goes through the sibling command classes and the event-saving code. There, `temp`, `retval`, `story` and `cyclestrvalue` get names like `readinfo`, `history`, `eventdata` and `versionstr`. Since nothing functional changes, existing tests should still pass. A test that a known numeric string yields the same four bytes is enough to guard the conversion.